The level test suite covers only a few scene behaviours. Wave spawning, doors that unlock when enemies or objects are gone, the pressure-plate door, and the shop with its gun pedestal have no playmode coverage, so a regression in any of them goes unnoticed until someone plays the level. I want end-to-end tests for these flows. Waves should activate in order and unlock their doors. The plate should react to tagged boxes. Buying, equipping and refusing guns should behave correctly against the points balance. Each test should drive the player the way a real session would.

LevelTests already builds small scenes through Host.Load and the Level helpers and then asserts on component state. Nothing in it exercises WaveManager, Wave, AutoDoor, OpenWhenAllAreKilled, OpenDoorWhenAllEntitiesDestroyed, PressurePlate, Door, OpenShop, ShopBuyPanel, GunInfo, MoneyPanel or givePlayerGuns. The other suites are getting the same treatment for weapons, enemies and movement, so I'm adding three scenario tests here to match that style.

Several of these behaviours drive an Animator. I'll add a small DoorAnimator helper that attaches one controller with a Closed start state, a looping Open state and a Close state that falls back to Closed. That lets me assert on state names rather than on individual bool parameters. The player also has to physically enter trigger zones, and Press is just a tap, so I need a Walk helper that holds a key for a given time, releases it and lets the player settle briefly. It keeps the many back-and-forth moves readable.

The wave test spawns three enemies with Select over z positions, which is why System.Linq gets imported; Take and Skip split them into two waves. Before the trigger, every enemy and the first wave must be inactive and the lock sprite visible. Walking forward into the trigger, which is probably close enough given where Arena places the player, should activate wave one and only its two enemies. Killing those should retire that wave and bring in the third enemy. Walking back to the door while an enemy is still alive has to leave it Closed; that is the locked-door case I most want pinned. After the last kill, several things should follow: the manager destroys itself, the lock sprite is disabled, the gate opens, and the hatch stays Closed because its crate still exists. Now the door should open on approach and stop being Open when I walk away. Destroying the crate finally opens the hatch, which shows the two unlock conditions are independent.

For the pressure plate, a box tagged "Boite" resting on the plate should set the plate's Down bool right away and mark the door as opening. The door's Found bool should not be set until after a delay, so I check it is still false immediately and true after half a second. Retagging the box must release the plate and clear Found. That covers the tag filter without moving physics objects around.

The shop test seeds Points at 500 and gives the player a shotgun slot. Standing near the shop should start its music and show the prompt. Pressing F should pause time, unlock the cursor and open the panel. Buying the 300-point gun must leave 200, mark it bought, swap the buy button for the slot buttons and update the money label to "200 P". Attempting the 1000-point gun must change nothing. Equipping into slot 1 should produce a gun named "Gun2" with ID 0. After ResumeTime, walking back to the pedestal should hand over the gun into slot 0 and destroy the stand.

What the tests must pin down is ordering and negatives: enemies stay inactive before their wave, the door stays shut while enemies live, the hatch waits for its crate, Found waits out the delay, and an unaffordable purchase leaves both points and the bought flag untouched. Timing values are generous and should be kept that way. Reusing one animator controller shape across doors and the shop panel keeps the state-name assertions consistent.